The transaction test table is still named example_transaction_rows, and its columns are mapped to lowercase names by hand. That breaks with the project's table naming. The TransactionRow entity should use the project-wide naming, ex_transaction_row, so example tables stay consistent. The raw-SQL rollback test must keep counting rows in the correct table.

The DatabaseTests rollback check posts one request that commits and one with fail=true that should roll back. It then counts rows with a raw SQL query against `example_transaction_rows`, filtering on `name`. The TransactionRow entity is being renamed to `ex_transaction_row`. Its explicit ColumnName settings for `id` and `name` are also going away, so the column names now come from whatever SqlSugar's naming setup produces. The hard-coded table name in the test would then point at a table that no longer exists, and the query would fail rather than show anything about the transaction.

I'll update the literal in the Count helper to `ex_transaction_row`. I'm keeping the raw query instead of switching to a Queryable, because the point is to check what actually reached the database, outside the ORM mapping. The query still filters on a `name` column. With the ColumnName removed, I need to confirm the configured naming still turns Name into `name`. The test should still pin down one row for the kept name and zero for the undone one.